The height-lookup tests cover only a single minute tile in the middle of the map, so two behaviours of the detailed (spline) and simple height lookups go untested. The first is a point near a tile's west or south edge, where the interpolation window has to take cells from the neighbouring tiles. The second is the tile cache under pressure, when a cached tile is hit while a neighbour file still has to be loaded into a full cache. These paths are easy to break without noticing, so the tests should exercise both and check that the heights stay correct.

The test helper that writes height data can produce only one file today. It writes E14010N3610M.gdx under BaseMaps/JpGround10/E140N36, with the header spanning TileX0 to TileX0 + 60 and TileY0 to TileY0 + 60. The file holds 60 by 60 one-second cells filled from the linear Plane function, written row by row from the north, and it is registered in m_cleanup. Every assertion in the test therefore lands inside that one tile. Neither the edge case, where neighbour cells feed the spline window, nor any cache eviction is ever reached.

To reach them I need tiles at other positions, so the helper should take the tile origin and a cell count. Defaults of TileX0, TileY0 and 60 keep the existing call unchanged. The file name has to follow the origin. Arcminutes within the degree come from x0 / 60 % 60 and y0 / 60 % 60, formatted as two digits into E140..N36..M.gdx. The cell size becomes 60.0 / n, and each cell is sampled at its centre, at (col + 0.5) * size and (row + 0.5) * size from the origin, still written from the north. I prefer this to writing a separate helper for neighbour tiles, because the origin and resolution are the only things that differ.

For the edge case I write the west, south and south-west neighbours at one-second resolution and ask for a Detail height at TileX0 + 0.3, TileY0 + 0.3. Plane is linear, so a spline over correct cells should reproduce it closely, and I allow a tolerance of 0.02. If the neighbour cells were missing or misplaced, the result would probably drift well past that.

For the cache I need enough distinct files to push the main tile out. I write 21 tiles at minutes 20 through 40 of longitude and minute 40 of latitude, all away from the main tile. They use n = 2, so they are tiny 30-second grids. My reading is that the cache probably holds 21 entries, which I still need to confirm in DemBase. First I read the centre of the south-west cell of each of the 21 tiles with Simple, so only those are cached and the west tile is not. Next I read the main tile with Simple. Then I read 20 of the others again, which should leave the main tile as the oldest entry. A Simple read and a Detail read near the main tile's west edge, at TileY0 + 30.5 and TileY0 + 30.3, then hit the main tile while the west neighbour has to be loaded into a full cache. The test should pin down that both results still match Plane, within 0.01 and 0.02, which is what breaks if the hit tile's reader gets closed or replaced underneath the lookup.

Nothing outside the test needs to change. All the new files go into m_cleanup through the helper, so no stray tiles are left behind. The three neighbour tiles and the 21 coarse tiles must not overlap the main tile or each other. The chosen minutes keep them apart.